Indirect (artillery-style) attacks use the unit's raw configured combat range everywhere: in the cells highlighted as reachable, in which targets can be picked at a cell, and in the checks for whether a unit or structure can be attacked. Anything that should change a unit's effective range is therefore ignored. All of these checks should honour the unit's effective combat range so the game stays consistent.

In IndirectCombatAction, the range checks read the field `_combatRange` directly. These are the radius passed to CellManager.Instance.GetCellsInRadius in GetCellsInRange, the distance check in GetTargetAtCell, and the `<=` distance comparisons in the structure and unit attack checks. So if the effective range differs from the stored value, the highlighted cells and the allowed targets both stay on the stored value. I want every one of these to use the `CombatRange` property instead. That gives one place where the effective range is decided. The property probably lives on the RangedUnitAction base or comes from the ICombatAction contract, and I still need to check how it is worked out. The other route would be to adjust `_combatRange` itself wherever range changes. But that risks the saved or base value drifting, so I prefer reading through the property.

The comparisons stay as `<=`, so a target at exactly the range distance stays valid, and the other conditions are unchanged: attack masks, action points, the structure type bitfield and CanBePerformedNow. I also need to check other combat actions for direct `_combatRange` reads, since they probably need the same fix. A test should change the effective range and then check three things agree on the same boundary: the cells from GetCellsInRange, GetTargetAtCell just inside and just outside it, and the unit and structure attack checks.